Menu sounds need to follow the player's sound setting on every kind of button. Today only the options-style button that jumps to a menu section is checked against it. A "back to root" menu button and an on/off toggle such as the music switch should also stay silent while sound is off and click once it is back on.

Two more gaps:
- A player who has already rated the app should never see the rate-this-app prompt again, even though launches keep being counted.
- The erase-everything check should start from a properly signed-in achievements service, so erasing is tested against real reported progress.

The sound test currently builds a main menu with a sound toggle and one Options button of type ButtonGotoMenuSection. It flips the toggle twice and checks that SoundON, the toggle's own play count and the Options button's play count move together. That covers one button class. A MenuButton with type GotoRoot and a ToggleButton bound to a bool key each carry their own buttonReleaseSound, and nothing pins whether they consult SoundON before playing. I want the same loop to tap all three buttons and expect every one of them to have played exactly `sound` times.

Some edge cases shape how I write the test. With sound off, a button may never create an AudioSource at all, just like the toggle. So each button's play count has to be read as zero when the component is missing, rather than dereferenced directly.

The buttons also have side effects. The Back button's GotoRoot target is "MainMenu", and the Options button already goes to MainMenu. Both should therefore leave the main menu up, so the next button can still be tapped in the same pass. That is probably worth keeping in mind if a tap seems to go nowhere.

MusicToggle flips MusicON on every tap. That key is not asserted here, so it does no harm, but it is why I keep the assertions to SoundON and play counts. I leave one second between taps, as the existing loop does, so the release sounds have time to register.

In the erase test, the achievement progress for "firstJump" is reported before anything initializes GameCenterSingleton. If the singleton ignores reports until it is initialized, which is probably the case, the test proves little about erasing achievements. So I initialize it first and keep the report as it is.

For the app rater I add a fresh scenario. The player is not on a first run, RatedApp is 1, and AppRaterNumber is 9. After loading the main menu and letting it settle for about two seconds, the counter should read 10, because launches are still counted. Yet AppRaterMenu must not be shown, and MainMenu must be. Setting 9 makes the next launch land where the prompt would most likely appear for an unrated player. Asserting both the incremented counter and the hidden menu separates "stopped counting" from "counted but respected the rating". The menu code that decides whether to show the rater, and whatever reads RatedApp, still needs a look to make sure it checks the flag before the counter.